Every test class in the game's test suite carries its own private copy of the same steps: reaching SnowForest level 1 from the start with the tutorial declined, turning an enemy's position into a screen tap, and killing enemies to move a level along. The spell and loot tests have their own versions, and the copies have started to drift apart. These steps should live in one shared place that all test classes use, so a fix to navigation or tapping applies everywhere. The spell and loot tests must keep checking exactly what they check today.

The spell and loot tests start with a private `ToLevel` helper. It goes to the main menu, clicks Play, SnowForest/Level01 and the teleport button, waits 3, cancels the tutorial and waits 5. It then taps the first live zombie and closes its info card. The file also has its own `Tap(EnemyAI)`, which projects the collider's bounds centre to the screen and formats "tap x,y" with the invariant culture. The loot test kills enemies itself: it finds the first live `EnemyAI` and calls `Game.Instance.KillTarget`. The rune, level and tutorial tests each hold near-copies of these same pieces, with small differences in waits, tap targets and how they choose an enemy.

I am moving these into the `Session` class that every test already uses. The shared version gets a level-1 entry with a flag for declining the tutorial and a trailing wait, `Tap` overloads for a world point, a GameObject and a Component, a nearest-enemy lookup, `KillNearest` with an outright option, and `ClearLevel`. In this file the navigation becomes `S.ToLevel01(Wait: 5)`, which produces the same click sequence as today, ending in "wait 5". Every `Tap(Enemy)` becomes `S.Tap(Enemy)`. Because the Component overload goes through the GameObject's collider bounds centre, the screen point stays the same.

Closing the zombie's card is only needed here, so I keep it as a small local helper, renamed to `SeeZombieCard` now that it no longer navigates. Each test calls it right after reaching the level. `Zombie()` also stays local, because the card test wants the first live enemy as `FindObjectsOfType` returns it, not the nearest one. The fire-wall branch still formats its own stroke with `CultureInfo`, so the globalization import probably stays in this file, unlike in the other test classes that lose it.

The loot test's kill loop becomes `S.KillNearest(Outright: true)`. One behaviour differs: the shared helper picks the live enemy with the smallest z (nearest the castle) instead of the first one found. The loop only counts kills until `EnemiesKilled` reaches 5 and then checks the killstreak label and the totals of coins, gems, potions and items picked up. Killing in a different order should not change any of that, though the drop tallies are worth a glance on the first run. If no enemy is alive, `KillNearest` returns without doing anything, as the old `if (Enemy)` did, so the wait-and-retry loop still holds.

The other test classes change in the same way. Their private `Tap`, `KillOne`, `ToLevelOne`, `ClearLevel` and `ToLevel01` helpers go away in favour of the shared ones. The level test keeps its 90-second limit by passing `Seconds`. The tutorial test uses `DeclineTutorial: false` so the modal stays open. Any other test files not yet checked still need a look for leftover copies.

The tests themselves are the check here. All existing assertions stay as they are: the Magic Missile match text, the mana cost range, the cooldown, the gesture code for the unmatched square, each spell being cast and doing damage, the killstreak label, and the elixir buff wearing off. If every one of them still passes after the move, the shared helpers reproduce the old navigation and tap coordinates faithfully.